Generated output can go to a file, the debug channel or the console, but it cannot be captured in memory. That makes tests and embedding hosts awkward, since they have to read it back from somewhere else. I want a registered output target that collects output in memory.

Calling the core helpers that resolve nodes and functions, load values or ensure instances is also verbose. Every caller must pass flags, dispositions or context that are almost always the neutral choice. Those should be optional. Text extraction must keep honouring newline commands under the renamed command-type enum.

Right now the startup code in GenesyCore registers three IGenesyOutputProvider implementations with Talnovia.ServiceModel.Context: file, debug and console. A host that wants the generated text as a string has no provider for that. The fix I want is to register one more provider next to the others, in the same fluent Register chain. The memory provider class itself lives in its own file. Adding it here is the only wiring this file needs, and it keeps the set of providers declared in one place.

The text extraction branch for TextOutCommand tests the command type against TextCommandType.Line. The command-type enum now goes by TextOutCommandType, and its line-break member is Newline, so this test has to use the new name. The behaviour should not move. When the bit is set and ExtractTextFlags.KeepNewLine is on, the extractor still calls WriteLine on the result. I still need to check that Newline really is a flag bit, since the code ANDs it and compares against zero. I also need to search for other uses of the old names in the project.

The rest is about call-site noise. ResolveSingleNode, ResolveNodes and ResolveFunction all take a GenesyResolveFlags argument that most callers fill with None. LoadValue takes a required system type and a context node that are often null. EnsureInstance takes a NodeParentDisposition that is usually the default. I could add overloads for each. Optional parameters, though, keep a single body per method and leave existing callers untouched, because the explicit arguments still bind. GenesyResolveFlags.None is already a named member. For EnsureInstance I use `default`. That is probably NodeParentDisposition.None, which GenericNode treats as "fall back to the node's own child disposition", but I should confirm None is the zero value.

Edge cases. With LoadValue, if a caller omits requiredSystemType and also passes a null requiredType, the existing early check returns on "(requiredType == null && requiredSystemType == null) || value == null". That path is unchanged. The case that still needs a look is a non-null requiredType with no contextNode: I should check that the later branches do not dereference contextNode without a null check. For EnsureInstance, a default disposition must not reparent a node that already belongs elsewhere, unless the None semantics say it should. For the resolve helpers, omitting the flags should behave exactly like passing None.

Tests should pin down four things. First, the in-memory provider is returned when the output provider service is enumerated, and it captures what is written to it. Second, extracting text with KeepNewLine still emits a line break for a newline command, and drops it without the flag. Third, ResolveSingleNode, ResolveNodes and ResolveFunction give the same results with omitted flags as with explicit None. Fourth, LoadValue with only the first three arguments still converts to the required type, or returns the value when there is nothing to convert to.